When a scheduled restore is applied at the next start, the notes and media come back from the snapshot, but the settings do not take effect. The app goes on running with the settings it loaded before the restore. A user who restores a snapshot therefore still sees, for example, the project list they had at the moment they scheduled the restore, not the one stored in the snapshot. Restoring should bring back the snapshot's settings too, and those settings should be in force straight away. The existing restore test should check this as well.

Prefs.Current is loaded once, on first use of the type, and Save writes that same instance back. The restore path in BackupManager copies the snapshot's files over the store, which probably includes the prefs file, and then logs and rotates. Nothing re-reads the prefs. By the time a restore runs at startup, Prefs.Current has usually already been loaded, so the in-memory object keeps the old values. The next Save would then write those old values over the restored file. That is the real cause: the restored file is on disk, but nothing in the running app sees it.

The fix I prefer is to reload the prefs in the restore itself, right after the copy, through a small internal Reload that assigns Current from Load(). The other option is to copy each field onto the existing instance. That would have to be kept in step with every property added later. It would also keep the "Save writes back this same instance" comment accurate, which matters because callers may hold a reference to the old object. Replacing the instance is simpler. I will update the doc comment to say Current is loaded on first use and again after a restore has replaced the file. Anything that cached Prefs.Current before startup restore is still worth a look.

On the test side, BackupManagerTests already snapshots and restores LastRunVersion and LastAutoBackup around each test. Since the test will now change Projects, that tuple has to include Prefs.Current.Projects so Dispose puts it back. The restore test should first set Projects to Inbox and Kept and save, so the backup captures that state. After the backup it should change Projects to only Inbox and save, then schedule the restore. Once the restore is applied at the next start, it should assert that Prefs.Current.Projects equals Inbox and Kept. That pins down that the in-memory settings come from the snapshot, not merely that the file on disk was replaced.

The existing media and store-file assertions stay. I will rename the test so it names settings alongside media.